Printing a statistics report currently sends its paginator to the printer as given, with no page wrapping. Grid reports, by contrast, get their page wrapper before writing. Statistics reports should print wrapped the same way, so their printed pages match what the preview shows.

The print routine builds a PrintTicket sized from data.PageSize. It then checks for one special case: a GridPaginator<MelbeMexGridRow> is wrapped in GridDocumentPaginator before writer.Write. Every other paginator is written directly. The statistics report pages through MTStatisticsPaginator, which chains a datasets grid and a statistics grid, each paged by GridPaginator. Because it falls into the plain branch, it skips the wrapping a preview applies. That wrapping is presumably where page decoration happens, such as headers or numbering.

I'll add a second branch that checks for MTStatisticsPaginator and writes it through MTStatisticsPreviewPaginator. That wrapper still needs to be written or confirmed. A more general check against the grid types won't work, because MTStatisticsPaginator derives from DocumentPaginator, not from GridPaginator. The grid branch has to stay first and unchanged.

A test should print a report with both visibilities on and check that the page count equals datasets pages plus statistics pages. It should also cover a report with DatasetsVisibility collapsed, so that statistics start at page zero.